A truss laid along a sloping axis comes out skewed. Its chord heights are taken square to the slope, not plumb. The top chord nodes drift sideways, the end verticals lean, and members poke out past the span's ends in plan. Heights on a sloped truss should be measured straight up along global Z, so the end verticals stand plumb and nothing leaves the span. A vertical axis still needs a sensible direction.

TrussUpDirection today takes global Z, strips out its component along the axis, and normalizes the rest. For a level axis that is Z itself. For a sloped one it is a direction tilted back against the slope. Every chord height is then offset along that tilted vector, so on an axis from (0,0,0) to (8000,0,800) the top chord nodes shift in x and the end "verticals" lean back toward negative x, the one at x = 0 outward beyond x = 0. As I understand it, the truss families lay their end directions straight up along Z from each node, so this helper disagrees with them. I want the helper to return Vector3d.ZAxis whenever the axis is not vertical. For an exactly vertical axis, where plumb is meaningless, it should fall back to global Y made square to the axis, as it does now. The test for that is |dir·Z| < 1 − 1e-9. A very steep but not vertical axis would still get Z, which is nearly along the axis; that is a degenerate case I accept for now.

The test should lay the first catalogue truss up that slope. It checks the top chord beams' x and z (rounded): (0,400)→(4000,1400) and (4000,1400)→(8000,1200). It checks that plumb end verticals (0,0)→(0,400) and (8000,800)→(8000,1200) are among the frames. It also checks that every frame endpoint's x stays within 0..8000, with a small tolerance.